A BooleanToggleField whose LabelLeft or LabelRight is null makes the OS X toggle view misbehave, either when the field is first bound or when a label later changes to null. A missing label should just appear as an empty label, with no failure.

Right now the view copies field.LabelLeft and field.LabelRight straight into LbLeft.StringValue and LbRight.StringValue. It does this in two places: when the field is bound, and in the property-changed handler for "LabelLeft" and "LabelRight". The labels are optional, so null is a normal value for them. Assigning null to an NSTextField's StringValue is probably what goes wrong, since the native side expects a real string. I will coalesce to string.Empty at all four assignments so a missing label shows as blank.

The TintColor code nearby takes another approach: it skips the assignment when the value is null. That suits tint, because keeping the old tint is what we want there. For labels it is the wrong behaviour. If a label goes from text back to null, the old text should be cleared, not left on screen. A test should bind a field with null labels and check both labels read empty. It should then set a label to text and back to null, and confirm the label is blank again each time.